Closing a job file fails if the job was saved under a new name after it was opened. Closing by its current path does nothing, so the job stays open and locked. It should close whether the caller passes the path it was opened with or the path it has now.

Today CloseSpecification looks the job up in m_objOpenSpecifications by the exact strUrl it is given. That dictionary is keyed by the path the job was opened with. After a Save As, the Specification's URL probably changes while the key stays the same. Callers that pass the current path therefore miss the entry: nothing is closed and the stale entry stays in the dictionary. Re-keying the dictionary at save time would touch every save path, and it is unclear whether the save code can reach this class. So I resolve the key here instead. I search the entries for one whose key, or whose Value.URL, matches strUrl ignoring case. Then I close that Specification and remove it by its real key.

Edge cases: paths differing only in case now match, which suits Windows paths. If nothing matches, the method still does nothing. If two entries could match, FirstOrDefault takes the first, so I should check that a renamed job cannot collide with another open key. A Value that is Nothing would throw on .URL, so I need to check whether the dictionary ever holds null values. Tests should open a job under one path, change its URL, then close by the new path, by the old path, and by a case-altered path. Each time the entry should be closed and gone.